The alert popup path for student contacts is hard to follow because of its parameter names. In the fragment, CallAlert takes "mDemographicsModelAlbum" and "id". In the interface and presenter, the same values are called "data" and "value", and the doc comment says their meaning is "decided there". The integer is really the position of the tapped row in the student list, and the height is the list row height used to size the popup. The names and doc comments should say this plainly. Behaviour must not change.

CallAlert in the fragment takes a list of StudentContacts, an integer and an item height. It indexes the list with the integer to get that student's AlertFieldDetails. It uses the count of those details, plus two rows for the title and close bar, to work out the popup's total height. Each row is seven eighths of the item height. The popup height is capped at three quarters of the screen. The same AlertFieldDetails feed the PopupStudentDetailsAdapter.

The names hide all of this. "mDemographicsModelAlbum" reads like an album model, not a list of students. "id" suggests an identifier, but the value is used as a list index. The local "itemHeight1" is really the height of one alert row. Upstream the naming is just as vague: the interface and the presenter's OnAlertClick call the integer "value", and the presenter's comment admits its meaning is only "decided there".

I will rename the parameters to students and position, and the local to rowHeight. I will update the param doc tags to match. I will also bring the interface signature, its summary, and the presenter's OnAlertClick in line, so that all three layers use "position" and describe the height as the row height.

A bigger refactor is possible, such as passing just the one selected student's AlertFieldDetails instead of the whole list and an index. But that would change the interface contract and every caller. This is meant to be a rename with no behaviour change, so the height arithmetic and the adapter call stay exactly as they are. The adapter that calls OnAlertClick probably passes the row's adapter position, and I will check that it does, so the new name is accurate.

No behaviour changes, so the existing behaviour is what a test should pin down. Tapping a row should show that student's alert fields, and the popup height should follow the existing cap.